When the player's system locale uses a decimal comma (German, for example), saving a castle layout in the editor breaks. Coordinates like 15.4 come out as "15,4", which collides with the comma separator in the save string, so the next scene rebuilds the castles in the wrong places. Saving and loading need to round-trip positions correctly whatever the locale.

SaveCastles builds the "savedata" PlayerPrefs string by joining each castle's rounded x, rounded z and CastleId with commas. The rounded floats are concatenated straight into the string, so they are formatted with the current culture. Under de-DE, 15.4 becomes "15,4", and the comma inside the number is indistinguishable from the field separator. The loader in castlecreator walks the split data three fields at a time and calls float.Parse with the current culture. The triplets go out of alignment and the castles are placed wrongly. The loader's parse of the "." form also depends on the culture.

I considered switching the separator to something else. That would still leave parsing dependent on the locale, so instead I format each coordinate with CultureInfo.InvariantCulture when saving, and parse with the invariant culture in castlecreator. Both sides have to change together. The integer CastleId is unaffected. A test should switch CurrentCulture to de-DE, place a castle in the editor, save, and assert that the loaded Castle sits at the expected non-integer x and z, for example (15.4, -7.7).